Pressing F1 on a registered control, or opening the startup help page, does not show the help in the browser on our Linux desktop. The page path is handed to the operating system in a way that only works where the shell opens documents by itself, so nothing useful happens. Both help entry points should open their page through the desktop's usual handler, and paths containing spaces should arrive intact. The test should check that a page really reaches the desktop launcher, not just that some callback was invoked.

Today OnlineHelpLaunch.OpenPage defaults to Process.Start(pagePath). On .NET Core that overload does not use the shell, so it tries to run the help file or file URL as a program instead of opening it in a viewer. The F1 handler builds a quoted file:/// URL for the control's topic, while OpenStartupPage passes TempFiles.OnlineHelpFilePath unquoted. The existing test replaces OpenPage with a lambda that records the string, so the real launch path is never exercised and the failure goes unnoticed.

I plan to make the default OpenPage start xdg-open directly with UseShellExecute set to false and pass the page as the argument string. Setting UseShellExecute to true would also work, but its behaviour on Linux is less predictable, and invoking the desktop opener explicitly is clearer. Because the page goes in as an argument string, quoting matters. The F1 URL is already quoted, so xdg-open gets it as one argument with the quotes removed. OpenStartupPage has to wrap its path in quotes as well, otherwise a path with spaces would be split.

For the test, I want the real default OpenPage to run, so the test stops replacing it. Instead it writes a small shell script named xdg-open into a temp directory, makes it executable with chmod, and puts that directory first on PATH. The script appends its first argument to a file. PATH is restored in a finally block. Because the processes run asynchronously, the test polls for up to 100 tries, sleeping 100 ms each, until the record file exists and has at least two lines. Other tests that set OpenPage probably need a look, in case an override leaks into this one.

The test should check that EventHandled is set and that the recorded lines contain the unquoted topic URL under Help/XCT_Help_EN/Content/Topics/XETKRefRasterEditor.htm and also TempFiles.OnlineHelpFilePath. That shows the quotes were stripped correctly. It uses Contains rather than a fixed order because the two launches can finish in either order. The existing HelpDirPath and chm filename checks stay unchanged, and the temp directory is deleted after reading.